The database tests find the Awards panel by searching every open application form for a host window with that caption. Tests that create their own sessions, or leave windows open, can then find the wrong window or more than one. This gives flaky or misleading failures. Each test should look only at the windows that belong to its own session's host. That keeps awards assertions tied to the plugin instance under test and makes the suite reliable as more award tests are added.

Right now DatabaseTests has a static AwardTree helper. It calls the static Session.Panel("Awards"), which walks Application.OpenForms for the single HostWindow captioned "Awards". The check that the window closed on event 1 also scans Application.OpenForms. Both are global. If another session's Awards window is still open, Single throws or binds to the wrong tree. The close check could also pass or fail because of someone else's window. Now that the award tests build their own sessions with their own plugin instance, this global lookup cannot last.

Session.Panel is turning into an instance method that looks through Host.OwnedForms. With that, the static AwardTree helper no longer compiles: it has no session to ask. I could pass the session into the helper. But the lookup is short and each using block already has `session` in scope, so I'll inline session.Panel("Awards").OfType<TreeView>().Single() at each call site and drop the helper. The close assertion should check session.Host.OwnedForms for a window whose Text is "Awards", matching how the panel is found.

One thing still needs a look. The Awards window has to actually be owned by the host form for OwnedForms to see it. If the plugin shows it unowned, the Panel lookup fails and the DoesNotContain check passes for nothing. The tests should still cover the same things as before. Selecting "111" should show "Ann Lee (1960)". Events 800 and 801 should empty and then refill the tree. Event 700 should apply the background colour from the setting. Reloading the settings should keep Green. Event 1 should remove the window from this host's owned forms.